The parameters of SocketConnectionHandler.ConnectToSocket are being renamed, so every caller that passes arguments by name no longer compiles. The password-setting call in this screen still uses the old names. It must be updated so the app builds again, and the behaviour must stay exactly as it is now.

This screen sets the PIN by calling SocketConnectionHandler.ConnectToSocket with named arguments: ip, port, msg, OnReceivedServerResponse and OnExceptionOccurred. The handler's parameters are being renamed to ipaddress, message, cb_succ and cb_ex, and port keeps its name. Because the call binds by name, the old labels fail to compile against the new signature. I only relabel the four arguments. The values stay the same: the server IP and port from ConfigData, the SETTING_PASSWORD message carrying the new PIN, and both lambdas. The success callback still throws on any reply other than SETTED_PASSWORD. The exception callback still posts to the main looper to dismiss the dialog.

Another way would be to drop the names and pass the arguments by position. I keep the named form because it matches the other callers, which are getting the same relabeling. The remaining ConnectToSocket callers still need a look. A compile across the project, plus one manual PIN change, covers this.